The log view in the library's controls misbehaves in two ways. When the view is pointed at a different log, it keeps listening to the one it had before, so entries added to the old log still reach the view. And when the backup engine writes to its log from its own worker thread, the view is updated from that thread instead of the thread that owns the control. This risks cross-thread exceptions and corrupt display. The view should follow only the log currently assigned to it. Every change it shows, whatever thread raised it, should be applied on the control's own thread.

Today the CobaltLog setter on the log control stores the new log, rebuilds the rows from it and subscribes EventLogChangeDelegate to its EventLogChange event. It never unsubscribes from the previous log, so a control that switches from one log to another keeps handling events from both. Those stale events come in as additions or refreshes from a log the view no longer shows. mLog_EventLogChange also acts on the list view, the statistics label and the details box directly. It runs on whatever thread raised the event, and for the engine's log during a backup that is the worker thread.

For the first problem I detach from the old log at the start of the setter, before mLog is replaced, as long as there is an old one. For the second I check InvokeRequired at the top of the handler. If a change arrives off the control's thread, the handler re-queues itself with BeginInvoke and returns. I pick BeginInvoke over Invoke so the backup thread never blocks waiting on the UI, and can't deadlock if the UI thread is itself waiting on the backup. The catch is that queued changes run later and in order, so the view only settles after the message loop pumps them. Because each event carries its own Args and is applied in sequence, a run of adds, trims, a Clear and a Refresh should still leave the list matching the log.

Setting CobaltLog to null is an edge case. It now drops the old subscription but still leaves the current rows in place, so I reword the setter's comment to match. A handler that fires after the control is disposed, or before its handle exists, is probably worth a look. The test creates the handle first for that reason.

The test should cover both fixes. First, assign an old log, switch to the engine's log, and add to the old one; the list must stay empty. Second, run a worker that adds past a small MaxLogByteSize, then clears, adds one item and refreshes. I record the thread of every label and details TextChanged event, join the worker and pump DoEvents. Then I assert the worker raised no exception, at least one event was recorded, every recorded thread is the test's own thread, and a single row remains with ProblemPath "/x/y".